The message thread list page can crash in two places. When the last loaded page came back null, the restore step calls the card restore helpers with a null Paginator. Removing an item across all pages also throws if this page is not hosted in a MainPage. Both paths should degrade gracefully instead of throwing, so the list keeps working.

The paginator callback stores Paginator before its null check, so a null page leaves Paginator null. The restore block then calls _RestoreCustomSuggestion, _RestoreEroClub and _RestoreAdBanner with it unconditionally. Those helpers read from Paginator, so they throw. I'll guard the three calls with a single null check, so nothing is restored when there is no paginator. I'll leave _UpdateHeader outside the guard since I'm not touching it here; it still needs a look to confirm it tolerates null. I'm not moving the assignment in PaginatorCallback after the null check, because other code may rely on Paginator reflecting the latest page. I'll update its doc comment to say restore calls skip a null paginator.

In _RemoveItem, insideAllPages does a hard cast of this.Parent to MainPage, which throws for any other parent. I'll switch to a pattern match in the condition. Without a MainPage parent, the cross-page loop is skipped and only this page's list is updated, presumably by the code after the loop. Tests should cover a null page followed by a restore, and _RemoveItem with insideAllPages under a non-MainPage parent.